The three common-query calls of the line planning proxy, QuerySetupsForLine, QueryForBoardAttributesOfRecipe and QueryJobsForLine, currently throw NotImplementedException. Tests that run against the mock planning server therefore cannot ask for a line's setups or jobs, or for a recipe's board attributes. These calls should reach the server and return the typed results it sends back.

Each of the three query methods throws NotImplementedException with the name of its query, so any driver code that reaches them fails before any request goes out. The session object already talks to the server over a TCP client. The mock server is being written to answer common-query calls from the lines, jobs, setups, recipes and boards it holds. What is missing is a way for these methods to send a named call and read back a typed result object.

I'll give the session a small internal Request<T> helper. It sends the method name and its arguments, then deserializes the reply with TypeNameHandling.Objects, so the concrete classes survive the round trip. That matches the typed JSON settings the mock server uses. Each query then becomes a single call that passes the identity's FullPath, and the method name matches the string the method used to throw. With no throws left, the using for System is no longer needed and can go. Some things still need a look: whether the server answers each method name as expected, and what a null or empty result deserializes to. A test should fill the mock server with a line, its jobs and setups, and a recipe. It should then check that each query returns data for that line or recipe, not an exception.